The main menu and the in-game UI each carry their own copy of the code that applies the saved sound on/off setting to the listener, music and effects volumes. The two copies can drift apart, so that the menu and a game treat the same preference differently. Both places should share one definition of how the setting is applied.

Today GameUI.LoadDataSetting reads DataGame.isSound and sets AudioListener.volume to 1 or 0. It then passes that volume to SoundManager.Instance.SetMusicVolume and SetSfxVolume. After that, if soundOn is set, it goes on to fill in the settings panel, including senSlider. MenuUI.Start repeats the audio part inline, using a ternary. The menu has no GameUI, so it cannot just call an instance method, and creating a GameUI there would also bring in its pause on back. So I'm pulling the audio lines out into a public static method on GameUI that uses no instance state.

LoadDataSetting will call the new method first and then keep its existing soundOn null check and slider setup, so scenes without a settings panel still get only the audio part. MenuUI.Start will call the same method. MenuUI's `using EVROVIA` then looks unnecessary, but I need to confirm nothing else in that file relies on it before dropping it. A test should check that both entry points give volume 0 when isSound is false and 1 when it is true, for the listener and for both SoundManager channels.